The TaskBill code under IndustryTradeClient.WorkTable.BusinessManage.TaskBill, like many other client files, carries using directives for namespaces it never uses. This adds noise, hides the file's real dependencies, and gets in the way of later cleanup or project splits. Only the imports the file actually needs should remain.

Right now the TaskBill file imports Proxy.CM, IndustryTradeClient.OverheadClient, Common.Util, Grasp.IndustryTrade.BA and IndustryTradeClient.WarningManage. As far as I can tell, nothing in the file uses a type from any of them. They probably piled up through copy-paste or earlier refactors. I'm removing just those five and leaving the rest in place, including Proxy.IndustryTradeServer, ClientCommonLibrary and the RichEditor namespace, because the file may still rely on them. The same sweep runs across many other client files. In one of them, a stale Calmebex.IndustryTrade.Controls.CMControls import gets replaced with the Grasp one, so that one needs a closer check.

Removing a using directive can't change behaviour, but it can break the build. That happens if a type or extension method I assumed was unused actually resolves through one of these namespaces. Extension methods are the risk most easily missed. The same goes for XAML code-behind that relies on a namespace implicitly. So the test is simple: the solution has to compile cleanly with no new errors or ambiguities, and the TaskBill screens should still open.